Several methods in the tree/window integration class use local variable or parameter names that are vague, or that mislead about what they hold. Examples are a single letter `e` used for a point and again for a tree node, `i` for a selected item, `str` and `cmp` for strings, and a parameter called `Nodes` that is the parent's child collection. Reading and maintaining these routines is harder than it needs to be. I want the names to describe what each value is. Behaviour, public signatures' meaning and call sites must stay exactly the same.

This is a readability pass, not a fix. The methods in question already work: `AddItToTree` builds a node from an XmlElement and adds it to a collection. `GetVSWindowFromPoint` maps a client point to a screen point and finds the window under it. A loop walks `theDTE.SelectedItems` to collect classes. `SelectInSolutionView` matches hierarchy item names against a string. The refresh code finds a child node by `OriginalName`, a dotted class name is walked segment by segment, and the expand-notification handler checks `m_bIsLoaded`. The trouble is purely in the names each of these gives its values.

Several names actively mislead. In `GetVSWindowFromPoint` the point parameter is called `e`, which reads like an event args object. In fact it is a client-space point that gets turned into `ptScreen` by `PointToScreen`, so `ptClient` says exactly that. In the refresh code `e` is used again, this time for an `EATreeNode` that walks `n.FirstNode`'s siblings, and `child` describes that role. `AddItToTree` takes a `Nodes` collection, but it is the parent's collection that the new node joins before its own children are built; `ParentNodes` matches the existing comment about `Parent` already being set. `str` in `SelectInSolutionView` is the file name being matched, so I'll call it `strFileName`. `cmp` in the dotted-name walk is a path segment. `i` is a `SelectedItem`, and `eATreeNode` is an awkward auto-style casing that I'll shorten to `eaNode`.

I'm choosing pure renames rather than restructuring, for example folding the child search in the refresh code into a LINQ query or a helper. A rename carries no behavioural risk, while reshaping the loops would invite subtle differences. One example is the post-loop `child != null` check, which relies on the for-loop variable surviving the loop. Keeping each loop as it is preserves that.

Edge cases are about C# scoping rather than logic. A new local name must not collide with an existing local, field or property in scope. `child`, `item`, `segment`, `eaNode`, `ptClient`, `ParentNodes` and `strFileName` all need checking against neighbouring declarations in their methods. In the refresh method the enclosing variable is `n`, and inside the dotted-name walk there is already `node` and `ret`, so `segment` is clear. `ParentNodes` must not shadow anything the class exposes. `Nodes` is an inherited TreeView member, so the old parameter name actually shadowed it, and the rename removes that ambiguity.

Renaming parameters of a private method is local. `SelectInSolutionView` is public, though, so a caller using named arguments (`str:`) would break. I'll search the solution for named-argument uses; positional callers are unaffected. Every use inside each method body has to be switched consistently: the `EndsWith` and `Equals` comparisons, the `Nodes.Add` call, the `ptClient.X`/`.Y` construction, the `AddClasses` call and the `m_bIsLoaded` check.

No new test is strictly needed, since nothing observable changes. If there are existing tests around `SelectInSolutionView`, they should still pass unchanged. Those include matching a case-differing name and suffix-only selection. A build with no new warnings is the main confirmation that no identifier was missed or shadowed.